The table manager's API is being renamed to consistent names. The id generator for new records is exposed under two spellings, GetIdAuto and GenerateNewID, and will be reachable only as GenerateNewId. The hotel booking code still calls the old name when it creates DM_GUEST ids for folio guests. It must be moved over, or it will stop compiling and booking guests can no longer be created.

In the hotel booking code, each folio guest gets a new DM_GUEST id from GARRERIAMain.TableManager.GetIdAuto("DM_GUEST"). It happens in two places: the loop that fills HT_FOLIO_GUEST for each folio, and the loop that runs quantityGuest times after PAX is set. The table manager's methods are being renamed together. GetIdAuto and GenerateNewID both become GenerateNewId, GetNameFieldValue becomes QueryValue, and GetSQLForEmptyData becomes LoadLocalizedTableDefinition. So every caller has to move in the same change. I could keep the old name alive as a forwarding alias instead. But then the naming stays split, and I would rather switch the callers directly.

This is meant to be a mechanical rename. I am assuming GenerateNewId takes the same table-name string and returns a string id as before. That is worth checking, because GetIdAuto and GenerateNewID were separate names and may not have behaved the same. The rest of each loop stays as it is, including the Guid PR_KEY and the FR_KEY link to the folio row. A booking test should check that every guest still gets a distinct, non-empty GUEST_ID, both within one folio and across folios.